The new feed-order screens have grids with long column titles, such as ordered, adjusted, scheduled, produced and shipped quantities. On one line these titles make the columns far too wide. Headers should break onto several lines where the title asks for it, and the header row should be tall enough to show every line.

The grid helper class has small extension methods, such as the one giving the selected row index, but nothing for header layout. A DataGridView keeps each header title on one line unless the header style wraps. Even with wrapping turned on, the header height does not grow to fit the text unless the height size mode lets it be set. So I want a single extension on DataGridView that any form can call. It treats "_" in the HeaderText as the place to break and turns it into a newline. It then sets WrapMode to True and the size mode to EnableResizing. Last, it sets ColumnHeadersHeight from the largest number of lines times the font height, plus some padding.

For the font I fall back to the grid's own Font when the header style has none set, since the style font can be null. The line count starts at 1, so a grid with no underscores, or with no columns, still gets a sane height. It needs System for Math.Max. The forms still have to call it after InitializeComponent, and their designer HeaderText values need the underscores. A test should check that "_" becomes a newline and that the height grows with the line count.